Building, service, landmark, good and mini-game names appear throughout the UI as run-together words: tile titles, info panels, "Requires …" and "Unlock … first" hints, and the "Build …" prompts. These names come from enum and asset identifiers that have no spaces, and the display code currently strips spaces rather than adding them. Every player-facing name should read as normal words separated by spaces. The fix should apply the same way on every screen, including the residency, industry, services and landmark panels, so that names are easy to read and consistent across the game.

In the residency controller, each place that shows a name, such as `txt_title` when a tile is populated, both name arguments passed to `servicesInfoPanel.Show` in `ShowBadgeInfo`, `_name` in the info text, and the production or landmark requirement line, runs the identifier's `ToString()` through `GF.instance.RemoveSpaces`. The sources are enum values or asset names like `buildingSO.name`, `dataBuilding.name` and `data.buildingsServices[i].name`, so they probably never contain spaces. Stripping spaces therefore changes nothing, and the player sees the raw camel-cased identifier. The helper is the wrong way round for what these call sites need.

The fix is a helper on `GF` that works the other way: `AddSpaces`, which splits a compound identifier into words. I will point every display call site at it. I don't want to change `RemoveSpaces` itself, because other code may depend on its current meaning, for example to build keys or look things up from user-facing text, and that still needs a look. A separate, clearly named function keeps those uses unaffected. I also don't want to rename the enum members or assets, since they act as data keys and may be stored in saves.

The same pattern appears in the industry, services, landmark stadium, business center, title area, mini-game item, not-built area and not-enough-resources controllers. All of them need the same swap so that no screen still shows run-together names. In the industry controller this includes `buildingSO.branch` in the timers row. I'll search the whole project for any remaining display uses of `RemoveSpaces`. Wherever text is concatenated, such as "Requires <#ff5a36>…</color>", only the name part should change. The surrounding rich-text tags and wording stay as they are.

The splitting rules need care. A single word must come back unchanged. Consecutive capitals, such as an acronym, should probably stay together rather than being broken into separate letters. Digits, an empty string, and a name that already contains spaces must not gain leading, trailing or doubled spaces. A test should check that a camel-case name gains exactly one space at each word boundary, and that single-word, empty and already-spaced inputs come back unchanged.